A local in the chess piece intro is named as if it held a height, but it actually holds a delay in seconds. Spawn-related parameters and locals elsewhere also carry misleading names. They should be named for what they mean, with no change in behaviour, so readers stop misreading the drop timing.

In ChessPieceIntro, a local called dropHeight is set to 0.2f, and to 0f when dropDown is false. It is then added to a per-square offset to form delayTimer. The comment above it calls it a delay, and it is used only in that sum, so the value is a time and has nothing to do with height. Anyone tuning how pieces drop could easily assume it moves the pieces vertically. I'll rename it dropDelay. I'll leave the value, the condition and the formula untouched, so a piece at x 7, y 0 with dropDown still waits about 1.49 s.

The same misreading shows up in related code, so I'll fix it together. ScenarioPiece.Spawn takes a parameter named waitingForMissionUI and passes it straight into StartAtXY, yet it seems to mean dropDown. In Scenario, locals shadow the originX and originY fields. There is also a winCondition variable in the fail-condition branch, and readyToPlay in CreatePieces. Every one of these is a pure rename. A test should confirm that the delayTimer values and spawn behaviour are exactly the same as before.